When the Arizona 165 report is recalculated for a club, the stored AZ rows (the 165 return and the member K1s) are deleted right away, before the new values are computed and outside any transaction. If the calculation fails or throws partway, the club is left with no Arizona data at all, and the previous return is lost. The old rows should be replaced only when a fresh result is ready to save. Either the club keeps its old 165 and K1 rows, or it gets the complete new set, never an empty state.

Today CalculateReportAZ first runs two deletes filtered only by club: one against ICA_TAX10_AZ_K1 on taz2_club, then one against ICA_TAX10_AZ_165 on taz1_club. Only after that does it call the overload with out parameters to compute the new i165 and aK1s. The inserts (Insert165_AZ and the K1 loop) sit inside a using block on club.DB.BeginTran(). The deletes run before that block, so they commit on their own. An exception from the calculation, or a failed insert that rolls back, leaves the club with nothing stored.

The fix I want is to move both deletes to the top of the existing transaction block, keeping the same order with K1 before 165, so that clearing and inserting succeed or fail together. The calculation then runs before anything is touched. I could wrap the whole method, calculation included, in the transaction instead, but that holds the transaction open during the computation for no gain. Still, I need to check whether the overload itself reads the AZ tables. If it does, it would now see the old rows where it used to see an empty table, and that would change its output. That needs a look before I rely on the reordering. I also have to assume that BeginTran enlists commands created by club.DB.Cmd, as the existing inserts already rely on that.

The doc comment should be updated to describe the new order. A test should seed AZ rows for a club and force the calculation to throw, then confirm the old rows survive. It should also force an insert failure and confirm the rollback restores them. A normal run should still leave exactly one fresh 165 row plus its K1s.